There are two bugs in Main. After tooltips have been shown once by holding T, every later release of T switches them off, even when the player turned them on deliberately. Separately, the elf bonus to fuse combo chance makes auto-fuse combos less likely rather than more, and a large enough bonus stops combos entirely. Both should behave as players expect.

In Update, pressing T while SHOW_TOOLTIPS is false sets falseShowTT and turns tooltips on, and releasing T clears them when falseShowTT is set. Nothing ever resets falseShowTT, so after the first temporary peek, every later T release forces tooltips off. The fix is to clear falseShowTT in the key-up branch, which makes the override undo itself exactly once. If tooltips were already on when T went down, the flag stays false and a release leaves them alone.

In the auto-fuse path under season 212, the roll is Random.Range(spawn.elfFuseComboChance, 100f) <= season.autoCombo. A bigger elf value raises the lower bound of the roll, which lowers the odds of a combo. Once it exceeds autoCombo, the combo never fires. I will roll from 0 to 100 and compare against autoCombo + elfFuseComboChance, so the elf bonus adds chance. SpawnBalls now resets elfFuseComboChance to 0 before recomputing it, so the no-bonus case should behave exactly like plain autoCombo. A test should check that releasing T twice after one peek does not turn off tooltips the player enabled, and that a positive elf value raises the combo rate.